A chat message that arrives in the poker game before any player list exists, with neither the stored list nor StaticData.listPlayer set, makes the chat handler throw. Instead, the chat should be dropped quietly. Without a player list there is no seat to draw it at.

Right now the chat handler in GamePoker9 falls back to StaticData.listPlayer when mArrPokerPlayer is null. That covers a chat that arrives before SetupLayoutPoker has stored the list. If StaticData.listPlayer is also null, though, the debug log reads mArrPokerPlayer.Count right away and throws. Also, with no list, setup never created PanelEffect, so the later GameObject.Find("PanelEffect") would come back null and AddComponent would fail anyway. The existing comment even says it throws if PanelEffect was never created.

My fix is to return early when the list is still null after the fallback. I don't want to build an empty list or add a null check around PanelEffect. An empty list would just push the failure down to the panel lookup, and with no players there is nowhere to show the chat. Once the guard is in, the comment about the throw no longer describes a normal path, so I'll trim it. A test should send a chat with both lists null and expect no exception, no new EffectPokerPanel, and mEffect left as it was.